Result objects across the site get their status from bare numbers, where 0 means success and 1 means failure. Readers must remember what each number means, and a typo passes unnoticed. Every place that builds or checks a Result should state plainly whether it reports success or failure.

In this user control, the personal-area login check handles two failure cases. One is a ticket whose account is signed in elsewhere. The other is a missing or expired login. Both sign the member out, set Global.Result to a new Result(1, message) and redirect to Default.aspx with a ReturnUrl. The 1 is a magic number. The same pattern runs through the guard logic, the member sign-in and password-recovery code, the log clearing, and the connection-limit check, where 0 means success. The extension code also compares .Code != 0. I want named constants on Result, SUCCESS and FAIL, so call sites read by meaning.

An enum would be stricter, but Code is compared as an int elsewhere. Switching types would touch every consumer and could change what gets serialized to clients. Plain constants keep the values at 0 and 1. For this file that means replacing the 1 with Result.FAIL in both branches. The message text and redirects stay exactly as they are. A test should confirm that FAIL still equals 1 and SUCCESS still equals 0, so existing client checks keep working.